Test state leaks between test classes. Starting a level from PlayTests clears any pending hint and the remembered previous main level, but the shared harness's level start does not. Tests in other classes can therefore open a level with a hint or a "previous level" left over from an earlier test, and they may pass or fail depending on run order. The finger-drag gesture is also written out separately in more than one class. Every test that starts a level should start it as a fresh tap on its level button would, and drawing a line should work the same way everywhere.

In PlayTests, Fresh boots the game, wipes CustomPlayerPrefs, sets AdsHost.Mode to "fill", and then calls a private Play. Play boots again, sets LevelDes.instance.needShowHint to false and GameController.preMainLevel to -1, and only then calls GameHarness.PlayLevel. So PlayTests gets a clean start, but any class that calls GameHarness.PlayLevel directly does not. AfterWinTests works around this by resetting preMainLevel in its own Fresh. Classes that do neither depend on whatever the previous test happened to leave, which is why results can change with test order.

The fix is to put those two resets inside GameHarness.PlayLevel, after Boot and before the level type and scene are set. After that, every caller starts a level the way its button would, with no hint and no previous main level carried over. PlayTests' Play has nothing left to do and can go. Fresh and the replays inside tests can call PlayLevel directly, and AfterWinTests no longer needs its own preMainLevel reset. I considered copying the resets into each class's setup instead, but that is the same scattering that caused the problem, and the next new test class would hit it again.

Drag goes to the harness for the same reason. It presses at the first world point, moves through the rest one frame each, and releases at the last one. DailyTests has the same press, step, release sequence written out by hand over a Vector3 array, and it can become a single call to GameHarness.Drag with the same three points. Because the helper is public, every class draws lines the same way. I'm also making DayCheck in DailyTests public so that other test classes can run the launch's day check.

There is one place where the stronger PlayLevel would hide what a test is checking. The retry test clicks Home and then asserts that LevelDes.instance.retryCount is 0. It used to reopen the level through PlayLevel, which boots and now resets state itself. I would rather the reset be proven to come from the game, so that step should go through the UI instead: run a moment after clicking Home, click Canvas/LevelPage/Level1, run again, and then check the count. In general, a test about what the real flow clears should not get there through a harness call that clears things on its own.

The hint flag can also leak into tests that never start a level. PanelTests only boots, clears prefs and sets the ads mode, and a hint used by an earlier test would hide the top bar's hint button. Its setup needs needShowHint set to false too. In the same class, the wheel's skin award assertion assumes chapter 1, but the wheel may also hold grade-4 skins from other chapters. It should check the chapter that the skin actually belongs to, through wheel.SkinChapter. The AfterWinTests rating test at the 15th level also needs a look. Its wheel step and the extra flag it passed to Fresh look like setup that the old leak was feeding, so I'll rewrite it to expect the rating panel directly after the win.

What the tests should pin down: level starts from any class behave the same no matter which test ran before. Every existing PlayTests scenario still passes unchanged through PlayLevel and Drag, including the ink limits, stars, coins and the DressBox flow. The Home-then-Level1 route on its own brings retryCount back to 0.